In the networth transaction view model, the load method handles two failure paths the same way: a null API response and a thrown exception. Each one falls back to cached data, but the fallback code is written out twice, and the two copies have already drifted apart in their comments. Please consolidate this so the fallback logic exists in one place and both failure paths keep behaving exactly as they do now. A future fix to how cached "from" or "to" data is restored should not have to be made twice.

Today the load method in NetworthTransactionViewModel has two blocks that do the same thing. One runs when the API returns a null response and the other is in the general exception catch. Both set hadError, log a debug line, and then call AssignCollections(loadLatest: true). After that, if isRefresh is false and dataModelFrom.Model is non-null, they call AssignTransactionInformations with the "from" model. Otherwise, if dataModelTo.Model is non-null, they call it with the "to" model. The exception copy carries explanatory comments and the null-response copy has none. That is the drift I want to remove before the two copies diverge in behaviour too.

I'll move the shared fallback into a local function declared at the end of the method, after the final return. A local function can capture isRefresh, dataModelFrom and dataModelTo directly, so I don't need to pass parameters or widen anything to class scope. A private method would have to take those three values as arguments and would expose a helper that only this method uses. hadError = true and the Debug.WriteLine calls stay at each call site, because the log messages differ between the null-response and exception paths. The OperationCanceledException catch is not touched.

Edge cases to keep exact: the else-if still runs when isRefresh is true even if the "from" model exists, and it still does nothing when both models are null. AssignCollections still runs unconditionally before either branch. No other code needs to change. A test should simulate a null API response and a thrown exception, each under isRefresh true and false, with various combinations of null and non-null cached models. It should assert that the collections are reset and that the expected cached model is applied, and that cancellation still returns false.